The database tests cannot exercise UploadsController's real upload work. Today the test setup makes the shipped web root itself the application, so any photo or thumbnail an upload test stores would land in the source tree, and there is no uploads folder to write into. I want tests that post real images and check the stored files and thumbnails. Each run should get its own throwaway application folder, with the shipped configuration and placeholder image, so that nothing in the web root is touched.

Right now the assembly setup creates a temporary folder, points DataDirectory at it and builds the SQLite database there from WorkModel.sql. It then tells System.Web that the application path is WebRoot, so Web.config is read from the web root and EF gets its WorkEntities connection from it. That setup is fine as long as no test writes files. But the upload actions probably map paths against the application root. Once FakeHttp becomes HttpContext.Current and paths map as they do under the host, stored uploads and thumbnails would end up in WebRoot's App_Data.

I will make the temp folder the application itself. I create App_Data/Uploads inside it and copy Web.config and App_Data/noimage.gif from the web root. Then I set .appPath to the temp folder instead of WebRoot. I copy files rather than keep WebRoot and redirect only the uploads location, because that keeps the code under test unchanged: it maps "~/App_Data/…" as it would in production. The placeholder has to be there because GetImage probably falls back to noimage.gif when a thumbnail is missing. The SQL script can still be read from WebRoot, since it is only an input.

The copies have to happen before .appPath is set and before the connectionStrings section is first read, so that configuration loads from the copied Web.config. The doc comment needs to say Web.config now, not App.config. FakeHttp and UploadsTests change with this. The tests should pin down that a posted 40×20 PNG is stored at that size and its thumbnail at 200×200, and that GetImage returns the thumbnail path or the placeholder.